The SaveActions enum in ModelBase has grown duplicate members. SaveChanged, NoAction and NONE overlap with Save and Nothing, and Insert is used as well. Code compares against Nothing, so models marked with a duplicate are handled inconsistently. We want one value per meaning: Nothing, Save, Delete.

Right now ModelBase.SaveActions has Nothing, Save and Delete, plus SaveChanged = 3, NoAction = 4 and NONE = 5. Callers pick among these at will. In this file, the loop that copies old versions into the target sets SaveChanged when DataChanged is true and NoAction otherwise, then lets Delete win. The consignment-address branch also sets NoAction. The view-model setter only upgrades to a save when the current action equals Nothing. That means a model already set to NoAction probably never gets marked as changed, because NoAction is a separate value. The duplicates are a real bug, not just clutter.

Mapping the aliases onto Save and Nothing would leave the confusion in place. Instead I am cutting the enum down to Nothing, Save and Delete and moving every caller over: SaveChanged becomes Save, NoAction becomes Nothing, and the filter view model's Insert becomes Save. The Delete-overrides rule stays as it is. Anything that persists or switches on the old numbers (3, 4, 5) still needs a look. A test should check that DataChanged yields Save, that Delete beats it, and that loaded consignment addresses stay at Nothing.